The comparative closing statement job test (mnuKsHikakuKessanshoInput, printed with F9) covers only a sale posted to 売掛金. Nothing checks the manufacturing side. With a materials purchase on the books, the 比較製造原価報告書 page should print that account and its total 当期製造原価. The income statement should then carry that total between the cost accounts and 売上総利益, and gross profit should be reduced by it. Please extend the test so a regression in any of these is caught. That printing path is shared with the other closing and trial balance outputs, which are getting the same coverage.

Today the test seeds one voucher in M_ZaiShiwakeDenpyo. It is dated 2026-05-20 and posts 80,000 from debit account NaibuID 3 to credit NaibuID 5. The test then runs mnuKsHikakuKessanshoInput, presses 9, and asserts on the printed text. The asserts cover 売掛金's name, a TokiZandaka of 80,000 and a ZenkihiZogengaku of 80,000. The Finally block deletes that one serial, clears the equity amounts through M2KsKessanshoJobTests.ClearEquityAmounts, and empties the tables the test filled. None of this touches the cost accounts, so the 比較製造原価報告書 page and the 当期製造原価 line in the income statement are never checked.

I want a second voucher for 材料仕入高 (811). The sibling tests use NaibuID 25 for it, so I will too. It goes against 現金 at NaibuID 1, for 9,090, dated 2026-05-21 so it falls in the same period as the sale. It takes Serial + 1, which keeps it clear of the existing row. The cleanup must then delete both serials. I widen the DELETE to SerialNumber IN (@p0, @p1) and keep it in Finally, so a failed print still leaves the database clean for the other tests in the Database collection. I use an amount no other test uses (9,090, against 10,000 and 8,080 in the sibling files) so the asserts cannot match a stray figure.

The expected figures follow from that one voucher. 当期製造原価 should be 9,090. 売上総利益 should be 80,000 less 9,090, which is 70,910. The printed text puts each field on its own line, and the names are spaced out, so I match characters with \s+ between them. The amount has to belong to the named line and not to some later line. After the name I allow any lines that contain no further " KamokuName1: ", then require the TokiZandaka line. A lazy quantifier with that negative lookahead stops a match from crossing into the next account.

The cost report needs a stricter check. 材料仕入高 might also print on the income statement's cost lines, and I want to prove it appears on the cost report's own page. So I split the text on "=== Page ". I pick the single page whose Title matches 比較製造原価報告書, again allowing spacing between characters. Then I assert the 材料仕入高 line and its 9,090 within that page only. Using Single also fails the test if the page is missing or printed twice, which I think is useful. The 当期製造原価 and 売上総利益 asserts stay on the whole text, because they belong to the income statement page.

I also need to check the equity statement. Gross profit drops to 70,910, so net income falls too. The figures F9 saves for the equity statement will differ from the sale-only case. The test does not currently assert those amounts, and ClearEquityAmounts still resets them afterwards. It is still worth a look that F9 raises no mismatch prompt and the run completes. The summary comment should describe the new voucher and the expected lines, so the seeded data and the asserts read together. The sibling tests for the closing statement and the trial balance get matching vouchers and checks.

What the test pins down is this. The comparative cost report page prints the materials account with its amount. Its total flows into the income statement as 当期製造原価, and gross profit is the sale less that total.